Several names in this panel's view model are hard to read. There is a misspelled thread counter, a helper whose name does not say that it checks whether a user is the logged-in one, and vague locals in the tree-building code. I want clear names and no change in behaviour, so the code is easier to maintain.

The static counter `_countOdfThreads` is a typo for "count of threads". The view model shares it across all instances of this panel. It is reset to zero before the tree rebuild and incremented after each worker finishes, whether or not the work failed. `CzyEBit(User x)` compares `x.ID` with `CurrentLoggedUser.ID`, but its name gives no hint of that. In the tree-building code the locals `taskx`, `nn` and `n` hide what they are: the filtered root tasks, the list of thread-pool build tasks that `WaitAll` blocks on, and each single build task.

I am renaming them rather than restructuring, because the goal is readability and nothing should change at runtime. The counter is declared in one file and used in another, so the reset and the increment both have to move with it. Any other caller of `CzyEBit` probably needs updating as well, and the compiler will catch any I miss. Since this is a pure rename, the build succeeding and the existing behaviour staying the same is the real check.